Playing an embedded WAV resource asynchronously, especially when looped, can break or play garbage. A garbage collection can move or free the byte buffer Windows is still reading. The sound should keep playing correctly through collections until it is stopped or replaced.

Right now PlayWavFileFromResource reads the resource into a local byte array and hands it to PlaySound with the async and memory flags, plus loop when asked. Once PlaySound returns, nothing references that array, yet the system keeps reading it. A collection can compact it elsewhere or reclaim it. I want to keep the buffer pinned in a static GCHandle. Holding a plain static reference would stop it being freed, but it could still be moved. When a new sound starts I swap the handle and free the previous one only after PlaySound has taken over, so the old buffer is never released while it is still being read. StopAudio probably needs to free the handle too, but I still need to check that. While I'm here I'll also close the manifest streams that leak.

The test plays beep.wav looped, forces allocations and a few GC.Collect calls, then stops. It checks that the last logged call is "stop", so the run gets through the collections and ends cleanly.